The Zid page in the settings window has to show when the last export, the last import and the last failed run happened. Those times live in a sync history file next to the program. Today there is no shared way to stamp a run time into that file, and no way to read it that reports problems to the log instead of crashing the window.

RegKey already holds the settings file helpers: a static ReadFile(pFilePath), CreateFile, ReadJsonInfo and SaveUserInfo. None of them deals with the sync history. The new SettingForm points ZidService at ZidHistory.json, so the page and the sync code need two things. The first is a ReadFile overload that takes an ILogger, calls the static ReadFile, logs any exception with the "RegKey : " prefix and returns an empty string. The second is a Write method that takes a flag and a SynchTimeInfo. When the flag equals SynchTypeEnum.Export it sets SuccessExportLastRunTime to DateTime.Now. When it equals Import it sets SuccessImportLastRunTime. Any other value sets FailedLastRunTime. It then writes the whole object as indented JSON.

I update the caller's object rather than build a new one, so the timestamps it does not touch are kept. I serialize with an IsoDateTimeConverter using "yyyy-MM-dd HH:mm", so the file is easy to read by eye, but seconds are dropped. Failures are logged and swallowed, like the other helpers. The result goes into jsonfile, which I need to check is an existing field. A test should check that a flag that is neither Export nor Import writes the file, leaves both success times unchanged and sets FailedLastRunTime.